Several MonoBehaviour scripts, including DateManger, copy `this` into a local variable (named like `shadowof_this`) and then call their own methods through it. This adds noise, makes the code look as if another object were involved, and confuses readers. We want these methods to call their own members directly, with no change in behaviour.

In DateManger, Start and Data_syoki each declare a local set to `this`. Start uses it only to call data_load when the saved flag is 1. Data_syoki uses it only to call DateSaveAll after setting the "flg" PlayerPref. Nothing reassigns the local, so it always points at the same instance. Calling through it is the same as calling the method directly. The same pattern appears in CoinMoveEvent, HouchiRayCast2D, TapSlide, CameraControl and HouchiManager. TapSlide also has per-branch `shadowof_it0` copies. Why the aliases exist is unclear, and they add nothing.

I'll delete each alias and call the member unqualified. I won't write `this.` either, because none of these methods has a parameter or local that shadows the called names. The order of calls stays the same. That matters in Data_syoki, where the flag must still be set before DateSaveAll, and in the _instance check in Start. No test should see a difference beyond the game still compiling and starting as before. Other scripts that change along with these may use the same pattern and still need a look.